The curved-path generator in the display code corrupts earlier points. Each time it computes the next point, it also shifts the point it started from. The path ends up bent and misplaced instead of steering smoothly toward the target. Earlier points should stay where they were placed.

In the loop that builds the path, the next position comes from `vectors[i] += direction * vectorStep`. The compound assignment moves the stored point at index i and then returns the moved value. That value is used as the new point, so both the existing entry and the new one end up at the same spot. The original position of that step is lost. The finishing loop has the same fault: `vectors[i + j + 1] += toDirection * distFinish` shifts an earlier entry before `vectors.Add(nextPos1)` appends it. The fix is to use plain addition in both places, so that reading the previous point never writes to it.

The intent is clearly to derive a new point from the last one, not to mutate the list. Nothing else needs to change. A test should build a path and check that consecutive points differ by exactly the step length. It should also check that no point changes once it has been added.